Each time the serial port's DataReceived handler runs, it allocates a 100,000-element string array and a 1,000-element char array before parsing. It then appears to discard both. Serial data arrives in many small events, so this is wasted work on a hot path. The unit-suffix loop is also hard to read: its counter is named as if it counted bits, though it walks the characters of a reply. I want the handler tidied up without changing how replies are joined, split or converted into values.

The handler appends serialPort1.ReadExisting() to s_empfangen and splits the buffer into replies. For each value it walks the result char array, building result_value digit by digit and scaling on the suffix letters u, m and s. At the top it sets s to a new string[100000] and result to a new char[1000]. As far as I can tell, both are replaced before they are read, probably by the split and by the character extraction for each reply. So these allocations are pure garbage created on every event. I will drop both. Since s is a local declared without an initializer, and result probably is too, the C# compiler's definite-assignment check will tell me if any path reads them before assignment. I still need to confirm that result is a local and not a field used elsewhere.

The loop counter i_benutztebits suggests it counts bits, but it indexes characters up to result.GetUpperBound(0). I will rename it to i_zeichen so the name matches what it indexes. Inside the loop, the explicit (int) cast before subtracting '0' does nothing, because char minus char already promotes to int. Dropping it leaves the arithmetic identical, including for characters that are not digits, which still go through the else branch with their code minus '0'.

Nothing else should need to change. A test should feed replies split across several events, such as "ui=12" then "\n", and suffixed values such as "1500m", "2s" and "3u". It should check that the parsed values are unchanged, and that a buffer ending exactly in "\n" still leaves an empty tail.